The graph's date-range setters do not reject a date that would invert the range. Picking a from-date after the to-date, or a to-date before the from-date, is accepted. The setters should refuse an inverting date and still accept any change that keeps the range in order, so the graph never ends up with an inverted range.

Right now the FromDate setter bails out only when the stored _fromDate is already greater than _toDate. ToDate has the mirror-image check on the stored values. Neither setter looks at the incoming value, so a single bad pick goes straight through. The existing comment even admits the guard only blocks changes while the range is already inverted. The fix is to compare value against the opposite bound: FromDate refuses value > _toDate, and ToDate refuses value < _fromDate. Equal dates are still allowed.

This makes order matter in the reset method. With FromDate set first, a stale _toDate earlier than today minus six days would make the new from-date look inverted, and it would be silently dropped. So ToDate = Today goes first, then FromDate. That order is safe as long as the stored from-date is not after today. The UI test should cover both sides. A from-date of today plus one is refused and FromDate stays at today minus six. Today minus three is accepted.